The results manager for on-grid simulations cannot find the plant's inverters, inverter balance zones or PV field balance zones. It builds their names in a form the plant builder does not use: "0x0" where the builder says "0_0", and "x0x1x2" where it says "0_1_2". The inverter component's name differs as well. The PV field name also drops the tracker number. As a result, logging and result tables for a built plant do not pick up these components. The results manager should find every inverter, balance zone and per-tracker PV field under the builder's names.

Today the results manager builds component ids by string concatenation and then looks them up. Inside the per-inverter loop in the common results setup, `inverterId` is `wrC + "x" + wrId`. That one value serves two lookups: it selects the `Wechselrichter` component through `SimDict.Wechselrichter + inverterId`, and it is the form the comment says the inverter balance zone uses. The energy balance code later builds the same "<group>x<position>" string for `GetBilanzzoneWRById`, in two places. PV field balance zones are looked up with `"x" + cRow + "x" + cColumn + "x" + trackerNo`, also in two places. The doc comments on `GetBilanzzonePVFeldById` and `GetBilanzzoneWRById` describe these x-separated forms.

The plant builder names things differently. The inverter balance zone for the first position of the first group is "0_0". The PV field balance zone is "<row>_<column>_<tracker>", with no leading separator. The inverter component itself is named with `_INV_` between the group and the position. None of the current strings match, so every lookup misses. I have not confirmed whether the lookup helpers return null or throw on a miss. Either way, the loggings for the plant's inverters and zones end up broken.

There is a second, independent bug. `pvFieldName` is built with the format "{0}{1}-{2}" but is passed four arguments, so `tracker` is silently ignored. Every tracker of an inverter gets the same PV field name, for example "PVFeld0-0". Adding a "-{3}" placeholder gives "PVFeld0-0-1", which names each tracker's field separately. `string.Format` does not complain about extra arguments, which is why this went unnoticed.

One option is to keep a single shared id and change its separator. That works for the balance zones, and I do it for them: `inverterId` becomes `wrC + "_" + wrId`, and the energy balance code builds the same underscore form. But the `Wechselrichter` component does not share that form. I could add a second id variable, but the component name is used exactly once, so building `SimDict.Wechselrichter + wrC + "_INV_" + wrId` inline at that lookup is clearer. It also keeps `inverterId` meaning only the balance zone id. Because the comment above `inverterId` currently says the same id serves both lookups, I will reword it to describe only the balance zone. I will also update the two helper doc comments and the inline example ("0_1_2") so they do not describe the old forms.

Some things stay as they are. The `continue` paths for unused trackers, the `cPvFeld` counting, and the 1-based labels via `inverterIndex + 1` are untouched; only the ids change. It would be worth checking whether any other file builds these ids with "x" separators, for instance a second results manager for another simulation type. I have not checked that.

For testing, the existing project test already builds a small plant and loads it into the engine. Its comment records the "0x0" versus "0_0" mismatch, and that comment should be rewritten. The test should then build the results manager via `SimulationFactory.MakeSimulationFrameworkResultsManager` for `SimulationType.OnGrid` against the same plant. It should flatten all loggings into "component.logging" names and assert that they contain the inverter zone `SimDict.EnergieBilanzZoneWR + "0_0."`, the PV zone `SimDict.EnergieBilanzZonePV + "0_0_1"`, and the PV field `SimDict.PVFeld + "0-0-1"`. The last assertion covers the tracker index, so it fails against the old format string.